A hot reload with a blank version, or with one equal to the active version, gets an automatic name from the history count. That name can match an existing entry, such as one created by an assembled-encounter upsert, and the reload overwrites it. The upserted version can then no longer be reached for rollback. Automatic names should never clobber existing history.

Right now a blank or active-equal draft version becomes "v1.0.{count}" from _versionHistory.Count. In the test, the upsert produces v1.0.2. A later blank reload can compute a name that already exists in history, and writing _versionHistory[nextVersion] silently replaces that entry. The comment even admits this. I'd rather probe upward from the count until a name is free than switch to some other naming scheme, because existing callers and tests expect the v1.0.N shape.

While I'm in here, I'm ordering RebuildIndexes before swapping _activeBundle, and restoring the old indexes if it throws, so a bad bundle can't leave half-built indexes. The default-seed miss path in TryGetEncounter mutates the active bundle in place. It should instead add only the missing entries to a copy, since history holds the same bundle reference. The test should pin down that the reload after the upsert becomes v1.0.3 and that RollbackAsync("v1.0.2") still succeeds.